The sign-in manager exposes its internal steps, refreshing today's record and performing today's sign-in, as public members, and the sign-in reports a success flag. Other code could trigger a sign-in or refresh out of turn. Only the manager itself should drive them.

Right now UpdateTodayInfo and SignInToday are both public. SignInToday also returns a bool: false when TodayIsHadSign is already set (after showing the "今日已经签到" tip), and true after it pays the reward and pulses IsShowSignReward true then false. Outsiders already learn the outcome from those observable values and the tip. The bool and the public access just widen the surface, and they invite callers to call UpdateTodayInfo or SignInToday directly, skipping whatever flow the manager expects.

I am making both private and dropping the return value. This only works if nothing outside the class calls either method or reads the bool. I still need to check every reference across the project and move any caller onto the manager's own entry point. The refusal path has to keep its tip and its early exit, so a second sign-in on the same day pays nothing. The summary line about the return value goes away too.

A test should pin down three things. A first sign-in pays today's reward and pulses IsShowSignReward. A repeat sign-in only shows the tip. TodaySignIndex is still set before TodayIsHadSign emits.